The equipment selection scene needs to keep working after two shared APIs change shape: the inventory expansion type values are renamed, and the equipment assignment table model now takes a second constructor argument. The scene should keep offering gear or soul expansion and opening the roster assignment flow as before.

At the moment the scene sets invExpController.Type to ExpansionType.GearInventoryCount when model.EquipmentProductType is Gear, and to SoulInventoryCount otherwise. The enum on InventoryExpansionController is being renamed to plain Gear and Soul, so this call site has to switch to the new names while keeping the same ternary on EquipmentProductType. The assorting callback passed to EquipmentManager.SelectEquipment builds an EquipmentAssignTableViewModel from stats alone, and that constructor now wants a second argument too.

This path has nothing meaningful to pass for that argument, so I pass null. I am assuming the view model treats null as "no extra context" and falls back to its old behaviour; I still need to confirm that in its constructor. Other places that construct this view model or use the old enum names probably need the same fix. A test should check that a Gear product type gives ExpansionType.Gear and anything else gives Soul, and that the assorting callback still pushes RosterSelectionScene.